The HNext generator's output for handlers has three problems. In a Store handler, an expression used for more than one argument, such as Data.Length or Data[0], should be worked out once and then taken from a register, not evaluated again. In a Verify handler, a one-of value check like <L: 1, 2> needs a register, and that register should be counted in the function's locals. And when a source filter fails, control should go on to the next section, which belongs to another source. These need regression tests.

For Store, I want the generated code to keep each evaluated path in a register. For Data.Length, that means pushing $00, loading Data, getting it and peeking it into $01, then taking the length and peeking that into $02. The second argument then pushes $02 instead of repeating the chain. Data[0] should start from $01 rather than fetching Data again, with its own value peeked into $03. Local 4 is then the exact count. I will test the whole generated text so that any extra or missing instruction shows up, not only the register names. I have not yet checked whether the generator's cache is keyed per path, so that Data, Data.Length and Data[0] each get their own register. The expected text needs exactly that.

For Verify with a one-of value, the check pops into $02, so the header has to read local 3. If the register is handed out only while the check is emitted, the locals count could have been fixed before that point. I still need to look at where the generator adds up its registers. The test looks for those two lines with Contains, because the rest of that output is not the point.

The source-filter case reuses the existing label test with two sources, $A and $B. Each source has its own Raise, one with Ok and one with Fail. The njump lines must go to l01 and then l02, so that a failing filter moves on to the following section instead of falling through or ending the handler. I will compare the trimmed njump lines in order.